The generated master-data classes carry columns that nothing reads. ItemCategory stores an English display name for every record ("Food", "Ability", and so on), and AchievementKind stores a display order that simply repeats each record's value. These columns bloat the master tables and the generated code, and two sources of the same fact can drift apart. The request is to slim these classes down to the data they actually need, while every lookup and the display-ordered list of achievement kinds keep returning the same results as today.

Right now every ItemCategory record holds an id, a value, an idStart and a name string, and the constructor takes all four. The name strings are plain English words, and I suspect nothing reads ItemCategory.name. That needs confirming with a project-wide search before I drop it. Any UI that shows a category label probably gets its text from somewhere else, but I still need to check. AchievementKind has a displayOrder column that equals value for every record, 0 through 15. Its displayOrderedRecords getter lazily copies _recoards, sorts the copy by displayOrder and caches the result.

My plan is to remove the name property and its constructor parameter from ItemCategory, and to remove displayOrder from AchievementKind. I'll also regenerate the record tables so the constructor calls match. Since the records are already in ascending display order, displayOrderedRecords can just return _recoards, and a comment will note that assumption. The other option was to keep displayOrder and leave the sort in place. That keeps a redundant column alive only to reproduce an order the table already has.

One edge case is that displayOrderedRecords now hands out the internal _recoards array instead of a cached copy. The old code also returned a shared cached array, so callers could already mutate shared state, and this isn't a new kind of exposure. Still, I want to check that no caller sorts or writes into the array it gets back. Any code that reads .name or .displayOrder will fail to compile, which makes leftovers easy to find. A test should pin down that displayOrderedRecords returns the kinds in the same order as before, that ItemCategory.Select still returns the correct idStart for each category, and that the _keymap lookups still work.